The frame-delay reader for exported GIFs only gives correct timings for some files. It assumes a fixed header length, so GIFs with a smaller global colour table, or none at all, are read from the wrong place. It also drops the high byte of each delay, so any frame longer than 2.55 seconds comes out wrong. Frame timings should be correct for any valid GIF.

Right now `HackyGetFrameTimes` seeks to the start of the stream and throws away exactly 785 bytes before it starts scanning for blocks. That count is fixed, so it only lands on the first block when the file's header and global colour table happen to add up to that length. In the GIF format, the header is 13 bytes. The byte at offset 10 holds the flags. If bit 0x80 is set, a global colour table follows with 2^((flags & 7) + 1) entries of 3 bytes each. I want to seek to offset 10, read the flags, and skip the two remaining header bytes. When the table is present I also skip its 3 * (1 << ((flags & 7) + 1)) bytes. Deriving the length this way handles every table size and the no-table case. Scanning forward for the first 0x21 or 0x2C could hit those byte values inside the colour data, so I'd rather not do that.

Inside the graphic control extension, the code reads only the low byte of the delay. The delay is a 16-bit little-endian value, so I need to OR in the next byte shifted left by 8 before dividing by 100. I also need to check that the rest of the scan loop still lines up after that extra read. Tests should cover a GIF without a global table, one with a small table, and a frame delay above 255 hundredths, for example 300 giving 3.0.